On the calculator form, typing a value into the Steps Per Rev box doesn't work: each key is grabbed by the form's key handling, which moves focus to the equals button, so the digits never land in the box. Users need to set steps per revolution from the keyboard, because the PPS-to-RPS conversion depends on that value. Keys typed while Steps Per Rev has focus should stay in that box, and the other keyboard shortcuts should keep working.

frmCalculator uses KeyPreview, and frmCalculator_KeyDown handles every key press. The first thing it does is call cmdEqual.Focus() and then route the key to the calculator buttons. That is fine for the keypad readout, but when the user is in txtStepsPerRev it pulls focus away before the character reaches the text box. I'll make the handler return at once when txtStepsPerRev.Focused is true, so the key keeps its normal path into the box. I could instead turn KeyPreview off, or filter only digit keys. Turning KeyPreview off would break the shortcuts for the whole form. Filtering digits would still steal Backspace, Delete and the arrow keys, which editing the box needs. The focus check covers all of these with one condition.

The test needs real keystrokes, so SendKeys.SendWait sends "200" into the box. Under xvfb-run no window manager runs, so the form probably never gets X input focus by itself. I'll give it focus through XSetInputFocus on libX11, the way a click would, then focus and select txtStepsPerRev. After that I press Cancel, 5, 0, 0 and PPS-to-RPS. With 200 steps per rev, 500 PPS should read 2.5, which shows the typed value actually reached the box. The existing test that expects the "can not equal 0" message should keep passing.